The player GUI leaves disposable objects undisposed: the refresh timer after its teardown unhooks it, the About dialog once it is closed, and the save file dialog after saving. This leaks native handles over long sessions, so each should be released once it is no longer needed.

In the teardown code I already unsubscribe RefreshTimerEvent from RefreshTimer.Tick and detach from OffSimController.Instance.FirstLaunchDetected, but the timer itself is never disposed. The About handler creates an AboutForm, calls ShowDialog and drops it. A form shown modally is not disposed when it closes, so each opening leaks its window resources until finalization. The save handler does the same with saveFileDialog once OffSimController.Instance.Save has run.

The fix is to call Dispose on each object after its last use: the timer right after the Tick unsubscribe, the form after ShowDialog returns, and the dialog after the DialogResult check so both OK and Cancel paths release it. A using block would be more idiomatic and would also cover exceptions thrown by ShowDialog or Save. For now, though, I'm keeping the edits minimal with explicit calls. I should check that nothing touches RefreshTimer after teardown. A test can open and close the About dialog repeatedly and confirm that handle counts stay flat.